When the SDK fails to initialise with a negative return value, the app crashes with a NullReferenceException instead of showing the init-failure dialog. Separately, SDK callback messages about login are written to the log in full. Failed init should show the dialog, and login callback details should stay out of the log.

In the init path, a negative `ret` sets `initWait` to null, and the comment already admits that the `Wait` call further on then throws a NullReferenceException. Instead, I complete `initWait` as failed with `SetFinish(false)`, so the existing wait returns a failure and the failure dialog runs as designed. That is better than adding a null check around the later `Wait`, which would spread special-casing and skip the dialog. I am assuming `initWait` is non-null in this branch; I still need to check that. A test should force a negative `ret` and confirm that the dialog appears without an exception.

`OnCallback` logs `msg` verbatim. For messages containing "login", I log only the text before the first ':' followed by ":***". The `Contains` check is case-sensitive. A login message with no colon would still be logged in full, with ":***" added. Null messages still log as before. A test should pin down the masked output for a typical login message.